The HTTP helper class can only be set up at construction time. Callers that get their HttpClient and base URL later, for example from configuration or dependency injection, cannot use it. We need a way to create the helper first and attach a client and base URL afterwards. That setup should report success or failure instead of throwing, and a malformed base URL should be reported separately from other errors.

Today the class sets up its global TLS protocols (Tls, Tls11, Tls12) in a static step, and it probably configures `_client` and `BaseURL` only through an existing constructor. A caller that doesn't yet have the client or the address can't build the object. I'll add a parameterless constructor and a `Link` method that takes the client, base URL, a timeout in seconds (default 180) and a media type (default application/json). `Link` stores the client and URL, sets the timeout and BaseAddress, and replaces the Accept headers. It returns a bool rather than throwing, so callers can branch on the result. A `UriFormatException` triggers a dedicated `onInvalidUri` callback. Any other exception goes through the existing `onException` with the label "Link".

There is one edge case. `_client` and `BaseURL` are assigned before `new Uri` runs, so a failed Link still leaves them set. Setting Timeout or BaseAddress on a client that has already sent requests also throws, and that falls into the general catch. I still need to check that other methods cope with `_client` being null when Link was never called. Tests should cover a valid URL returning true with the right timeout, BaseAddress and single Accept header, a relative or garbage URL returning false and firing `onInvalidUri` only, and a used client routing to `onException`.